In several slot machine classes, locals are named generically, such as obj, temp and o, which hides what they hold and makes positioning logic harder to follow. Give these locals names that describe their role, with no change in behaviour.

In the Slot102 drawing loop, each reference point gets the _origin object. The loop copies _origin into a local named obj, checks it for null, and sets its position to the point minus the parent's world position. It then calls Update with GameTime.Zero, draws it and ORs in IsInterruptBatch. The name obj says nothing about which object it is. Calling it origin matches the field it is copied from and makes the world-to-local subtraction easier to read. This is only a rename. The snapshot into a local and the null check stay as they are, so the behaviour is the same.

The same cleanup applies to other slot classes: obj becomes wildObject or flyObject, temp becomes bonusIcon, and o becomes glow. Where a lambda captures the local, I only rename the variable and leave the capture alone. No new test is needed beyond a build and the existing tests passing.